The comment above the `shown` helper in the picture-editor rotation test no longer describes what the helper does. It talks only about giving a temp-file write time before an undo reads it back. The comment should say that `shown` pumps between steps and then returns the displayed image size, so readers aren't misled.

In this test the `shown` lambda calls TestSupport.Pump(300) and then reads the size of the editor's m_CurImgDealImg bitmap. The assertions compare that size against an expected Size, starting with 300 by 200, after each menu action such as tsmiMenuPicRotate90. The comment in front of it talks about leaving the threaded temp-file write time "before an undo reads it back". That is not the reason `shown` exists. The helper is used at every step, not only around undo, and the comment never says that the call also samples the displayed size.

I'm only rewording the comment. It keeps the real reason for the pause: each step writes its image to a temp file on a thread. It then states plainly that `shown` waits a person's pace between steps and then reads the displayed size. The behaviour and the Pump interval stay as they are, so no assertions change. Nothing else needs updating, and the existing test still pins the expected sizes.